Several UI tests start a fresh project through a private local helper instead of the shared fixture's new-project step. The helper uses reflection to reach the controller's private file manager and mark the current project as saved first. That works around a hang under Mono, where the progress form of the new project's build does not close after the save prompt is answered No. The workaround ties the tests to a private field name and hides the fixture's real behaviour. These tests should start new projects exactly as the fixture does, and still run to completion.

Today the scenarios, lights, automation, answering machine, appliances, cameras and alarms tests all call a static NewProject in this class, and so does the helper that builds an OMZ variant. That NewProject runs a delegate on the UI thread through A.Run. The delegate reads the non-public instance field "_projectFileManager" from AppHelper.Controller via typeof(AppController) and BindingFlags. It casts the value to ProjectFileManager and calls ResetModifiedProjectStatus. Only then does it call A.NewProject(name). Its doc comment gives the reason: after the save prompt is answered No, the progress form of the new build does not close under Mono, so the step never ends.

I want these tests to depend only on the fixture's public surface. Reflecting on a private field by name breaks only at run time, not at compile time, if the field is renamed or the file manager moves. It also means these tests never exercise the path a user takes when a project with unsaved changes is open and a new one is started. Probably the fixture's NewProject, or the application's handling of the save prompt, now copes with a modified project so the progress form closes. I still need to confirm that before relying on it. If it does not, every one of these tests will hang, not fail, which is the worst outcome for a suite.

The alternative would be to keep a reset step but move it into the fixture. That would only spread the same reflection hack to every caller and keep masking the prompt path. Calling A.NewProject directly in each test, and in the OMZ helper, keeps the tests honest about what the fixture does. It is the smaller change. Once the local helper is gone, nothing here names ProjectFileManager, so the using for calravia.WSConfig.Configurator.Managers can go. I will leave System.Reflection and the base Configurator namespace alone unless the compiler reports them unused, since other code in the file may still need them.

For edge cases, the first test in a run may find no project open, or a pristine one, and later tests find one left modified by the previous test. The lights and automation tests, for example, add pages and entries to the project before selecting their node. The next test's new project then meets that modified state, which is exactly where the Mono hang appeared. The OMZ helper changes GenericUtilities.ConfigEntities and ConfigNodes before creating its project. That ordering must stay, so the new project picks up the "Omz" keys and leaves out the control unit, uncontrolled zone and external probe nodes.

Nothing else in this file has to change beyond switching the eight call sites, removing the private helper with its comment, and dropping the Managers import. The tests' assertions stay as they are. They still select their node through A.Select and read the view from AppHelper.TreeManager.SelectedNode.

What the suite should pin down is that these tests, run one after another under Mono, each get a fresh project without hanging. That holds even when the previous test left the project modified and the save prompt appears. I will run them in sequence, and also singly, on Mono to check that no progress form is left open and that each test reaches its assertions.